The test client builds its requests with protocol words typed inline as string literals: transaction types such as Sale, TipAdj, ForceSale and AdditionalAuth, the ConfigMgmt command, the Info ids for Get/Set and the Sys ids for Reboot and app updates. The service that answers these requests has to recognise exactly the same words. With each side keeping its own copy, a typo or rename on one side yields requests the engine silently rejects. The client should take these values from the shared message vocabulary, and the XML it sends must stay exactly as it is today.

Right now every ToReq overload in the client spells out its protocol word by hand. FrmTxnSale, FrmTxnManualSale and FrmTxnTokenSale all call NewTxnReq("Sale"). The tip-adjust, force-sale and additional-auth forms pass "TipAdj", "ForceSale" and "AdditionalAuth". FrmTxnConfigMgmt calls NewReq("ConfigMgmt"). FrmTxnInfo picks its Id from a chain of ternaries over "SysVer", "PeriVer", "SysTime", "PeriTime" and "PaymentProcessorInfo", and falls back to "DeviceConfig". FrmSystemMgmt picks "Reboot", "UpdateApp" or "ForceUpdateApp". The command verbs in the same methods already come from CmdPool (Set, Get, Upd), so this file mixes the two styles.

The real problem is coupling. These words are a contract between the client and the payment engine on the service side, and the engine probably branches on the same strings when it routes a request. A literal in one place and a literal in another will drift, and nothing catches it at compile time. A misspelled "AdditionalAuth" still builds a well-formed request that the engine simply does not match. Putting each word in one shared place and referring to it by name from both sides turns a typo into a compile error.

The natural home is MessagePool's CmdPool. It is already the shared vocabulary for commands and already has a TxnType region. I'll add ConfigMgmt beside the other commands. I'll add the missing TxnType entries, and also AuthOnly, AuthCapture and Reversal so the engine has them even though no client form sends them yet. I'll add new regions for the Param.Info ids and the Param.Sys ids. I'm keeping them as public const strings and not moving to an enum. An enum would need a string mapping at serialization time, which is one more place to get the wire value wrong. It also wouldn't match the rest of CmdPool, which the serializer and the service probably already treat as plain strings.

The key constraint is that the wire format does not change. Each constant must equal the literal it replaces character for character, including casing in "PaymentProcessorInfo" and "ForceUpdateApp". The ternary order in FrmTxnInfo and its DeviceConfig fallback stay the same, and so do the Set/Get choice and the timestamp format. A few literals stay inline for now: "ProcessorInfo" inside Req_Config, and the CardDataSource values "Phone", "Mail" and "Manual". These are not part of this vocabulary pass, and I'd rather not widen the change into values I haven't checked against the engine.

Beyond this file, the service-side handler should compare against these same CmdPool names and not against its own literals, otherwise the shared definition buys nothing. That still needs a look once the engine code is in. Any other client code that builds requests with these words by hand should be checked and switched too.

A test should pin down that nothing observable moved. For each form, build the request and serialize it, then compare the TxnType, command, Info Id or Sys Id against the old expected strings. That includes every branch of the FrmTxnInfo ternary and all three FrmSystemMgmt options. A small assertion on the CmdPool values themselves also helps, so a later rename of a constant cannot quietly change what goes over the socket.